On the supplier advances screen, adding or deleting an advance account updates the grid correctly. But once the user then changes or clears an auto-filter, the grid is rebuilt from stale data. A newly added advance disappears, or a deleted one comes back. Only a full reload fixes it. The filtered view should always reflect the current set of advances, including ones created or removed in this session, so that totals and rows stay trustworthy while filtering.

When the data is loaded, the view model hands `filterManager` a snapshot with `ReplaceOriginalData(itensVM.ToList())`. It then replaces the visible list with `filterManager.FilteredData` and appends a fresh `SumarioVM`. Later operations only touch the visible list. Inserting a new advance calls `itensVM.InsertNewItem(itensVM.LastIndex, vm)`, and deleting calls `itensVM.RemoveItem(vm)`. Neither tells the filter manager, so its source still holds the original rows. The next filter change probably rebuilds the visible list from that source, dropping the insert or resurrecting the deletion.

I can't simply re-snapshot `itensVM` after each edit. At that point it is the filtered view plus the summary row. Feeding that back would lose every row that the current filter hides, and would inject the summary as data. So I keep my own unfiltered list, `todosOsItens`, as the single source of truth. At load time I assign it from the same `itensVM.ToList()` used now and pass it to `ReplaceOriginalData`. On insert I add `vm` to it, and on delete I remove `vm`, calling `ReplaceOriginalData(todosOsItens)` again each time. That way the manager never sees the summary, and hidden rows survive. I still need to check whether `ReplaceOriginalData` copies the list or keeps the reference. If it keeps the reference, the re-call is redundant but harmless.

Edge cases to consider: a newly added item that doesn't match the active filter stays visible until the next filter change. That is acceptable, since the user just created it. Deleting removes the instance from both lists by reference. A test should load items, apply a filter, add an advance, change the filter, and assert that the new row is present. It should also delete an advance, clear the filter, and assert the row stays gone, with the summary remaining last.